The start-up test for sound only checks that the sound project data file, loaded from a hard-coded path under the game data folder, lists the shipped events by ID and skips other objects. It never follows the route the game actually takes when it boots audio. It does not read the shipped audio settings, bring up the Wwise interface, build the asset cache from the shipped asset list or load the base banks. A broken settings asset, asset list or bank load order could ship unnoticed. The test should exercise that real start-up path from the shipped settings and check that the expected init bank gets loaded.

Right now the test builds a `WwiseProjectDataService` straight from a path it assembles itself: the game data folder plus Data/Audio/SoundbanksInfo.xml. It sets `IncludeOnlyCues`, preloads, looks up "Play_Placeholder" and "Init", and asserts that `mOtherObjects` is empty. That proves the XML parses. It does not prove that the shipped `AudioServiceSettings` point at that file, or that anything after the project data works. Main goes further: it initializes the core Wwise services and then the audio services. A test that skips those steps cannot catch a bad `WwiseProjectFile`, `WwiseAssetListFile` or soundbank load order in the settings asset.

I want the test to follow main's order. First I point `Application.dataPath` at the game data folder. Then I load the settings through `Resources.Load<AudioServiceSettingsAsset>("Settings/AudioServiceSettings")`, taking the project file from the settings rather than hard-coding it. Next I construct a `WwiseInterface` from `CarbonWwiseInitConfig.Setup(audio)`. After that I build a `WwiseAssetCacheManager` from the interface's `EditorWwiseRoot`, the global platform and language, the asset list file as a `GameDataRelativeUnity` path, and `AudioSystemCode.All`. Finally I call `WwiseBankManager.Init` with the global and per-level load orders and decompress `BaseBanks.Rooted()`. Copying the calls in the same order as main keeps the test honest.

Localization affects language-specific audio paths, so I also assert that the shipped `GeneralSettings` has `LocalizationMode.Enabled`. That fixes the assumption the language handling rests on, and the test fails loudly if it changes. I am not sure `WwiseUnityLanguage.Global` is resolved from that setting. That still needs a look.

The existing event assertions stay. The check on `mOtherObjects` is replaced by checks on the cache: exactly one asset is loaded, and the single asset path ends with "Init.bnk". That pins down that the base banks resolve to the init bank alone. If the load order or asset list changes, the test breaks and someone has to look. The new calls need `using` directives for `Carbon.Audio.Unity`, `Carbon.Localization.Core` and `UnityEngine`. The test method is renamed to describe the start-up it now covers.